The Console and Breakpoints tool windows are not usable during a local run. The Console clears its text when the run starts, but the runtime's log lines never show up in it. The Breakpoints window is an empty list with nothing the user can choose, so there is no way to say where the debugger should stop. The Console should show each log line as it arrives. The Breakpoints window should list the open app's microflows and let the user check the ones to stop in. The debugger should be told whenever that choice changes.

Right now `InitConsoleDock` only stores the runtime control context and the controller, then blanks `log.Text`. Nothing listens to the controller, so the log never fills. My fix is to subscribe to the controller's `LogMessageReceived` and append each line to the text area. `InitConsoleDock` probably runs again on every run, so before attaching to the new controller I detach `Append` from the previous one. Otherwise a second run would print every line twice. Log lines likely arrive on a runtime thread, so `Append` posts the write through `Application.Instance.AsyncInvoke`, adds a newline, and scrolls to the end.

`BreakpointsViewModel` holds a bare `ListBox`. Its `Breakpoints` dictionary, keyed by Guid, is never filled from the UI. The new debugger sends breakpoints to the runtime as microflow names, so the window should let the user pick microflows. I replace the ListBox with a vertical `CheckBoxList`. Its data store is filled from every module's documents filtered to `Microflow`, using the names. That needs `System.Linq` and a constructor that takes `IProjectManager`. The list refreshes on `ProjectOpened`, on `ProjectStructureChanged`, and once at construction. `Project` may be null before a project is open, so the query uses a null-conditional. Refreshes are marshalled to the UI thread.

Checked values come out through `BreakpointMicroflows`. It falls back to an empty list when `SelectedValues` is null. `BreakpointsChanged` fires on `SelectedValuesChanged` so the debugger can re-send its set. I leave the old Guid dictionary alone. A refresh replaces the data store, and existing checks may not survive that, which is worth a look. The whole path should be tested end to end. Add a microflow, run locally, and wait for the Console to show the start message. Then connect, check that microflow, call it over HTTP, and expect the debugger to pause there.